Tests that drive the client from start-up have no way to ask which state the client state machine is in. They need to check, for example, that the client is in "CStateLogin" after start-up and has moved on after a state change. Today the current state is private and is only an object, not a name.

Callers need a public way to get the running state's name, by which the tests call it `GetCurrentGameState`. It should return nothing before any state has been entered.

Separately, the room-enter checks in this class must keep compiling now that the game, localisation and info-box members they call have readable names.

The state machine keeps its registered states in a `states` dictionary keyed by name, filled through `AddState`. It keeps the running ones on `stateStack`. `GetCurrentState` is private and hands back the `ml` object on top of the stack when the stack is not empty. Nothing outside the class can learn which state is active. The `ml` objects probably carry no name of their own, so the name exists only as the dictionary key. The new start-up tests want to assert "CStateLogin" right after the client starts. I also want to check "CStateHome" after `ChangeState("CStateHome", true)`, before asserting reconnect behaviour.

I add a public static accessor. It takes the current state and scans `states` for the entry whose value is that same instance, then returns its key. Another option is a separate "current name" field that `ChangeState` keeps up to date. That field would have to stay in step with every push and pop on the stack, and a missed path would quietly report the wrong state. Deriving the name from the stack top and the registry means there is one source of truth. I compare with `ReferenceEquals` so an overridden `Equals` on a state cannot match the wrong entry. The scan is linear, but the registry is small.

Edge cases. Before any state is entered, the current state is probably null, and the accessor returns null; I document that. A state object on the stack that was never registered also yields null. If one instance were registered under two names, the first key found would win, and that depends on dictionary order. `AddState` already refuses null names and states, so a null value can never match by accident. I also widen `AddState` from private to internal. Code in the same assembly, probably the test setup, can then register states. Whether the test project can see internals still needs a look.

The other part is mechanical. In both room-enter checks, `bgb` becomes `IsHaveGame`, `btu(a.…)` becomes `GetText(KEY.…)`, and `bga(…, GameManager.a.enType_Box, …)` becomes `ShowInfoBox(…, GameManager.ENMESSAGETYPE.enType_Box, …)`. These follow the renames on `GameManager` and `LocManager`, which `LoginManager` and `LobbyManager` already use. The behaviour must stay the same: when the game is missing and the last state was "CStateLogin", the error box is shown at once. Otherwise the text goes to `mBackLoginReason`. Tests should pin the state name after start and after a change, the null before start, and both branches of the missing-game path.